Across the ribbon code, looking up a background brush provider from a theme's brush set is spelled three different ways: a cryptic one-letter `b`, `Get`, and `GetProvider`. This makes the styling code hard to read and search. We want one clearly named lookup that every element uses, including the app menu button's `AppButton` states.

In `AppMenuButton`, the "AppButton" style case picks a background brush for the disabled, dropped-down, hot and normal states. It does this by calling `theme.BrushSet.b(...)` with the matching `StyleBrush` value. The sibling elements do the same lookup under other names. `AppButtonDropDown` and the scroll drop-down panes call `Get`, and `AppMenuDropDownPane` calls `GetProvider`. Gallery items, group containers, `BackstageTabElement`, `CalendarHost`, `ApplicationMenuHandle` and others call `b`. The `b` name especially gives a reader no hint that it returns a brush provider. I'm settling on a single descriptive name, `GetBrushProvider`, and updating every call site. I'm not keeping aliases, because leaving the old names would just preserve the inconsistency.

Behaviour should stay the same. The same `StyleBrush` keys map to the same providers, and the hot state still sets the DPI-scaled bottom border from `TabLineHeight` and the `TabCaptionHotBorder` brush. The brush-set type itself needs the method renamed or consolidated, and any call sites I haven't touched yet still need a look. A good test is that the build succeeds with no remaining `b`, `Get` or `GetProvider` brush-set calls. A rendering check should confirm each AppButton state still resolves the same brush.